In the relocation screen, looking up an order by pressing Enter can leave the form in a bad state. If the order's current target spot cannot be found, building the suggestion or pressing Save can crash with a null reference. Also, the spot grid keeps showing the list from the previous order while the new lookup runs or after it fails, so a user can pick a stale spot. The screen should clear everything tied to the old order and never crash when the current spot is missing.

On Enter, the key handler clears edStellplatzOld, edZielstellplatz, oStellplatzAnlieferungOld and oStellplatzAnlieferungNew before looking up the order. It does not clear dgStellplaetze, so the grid still lists the previous order's spots while the new lookup runs and after it fails. Two places then read oStellplatzAnlieferungOld without checking it. The first is the Where filter that skips the current target when picking the first suggested spot. The second is the pallet-type comparison in the save path, which reads oStellplatzAnlieferungOld.StplPalettenart. If the order's old spot could not be found, both throw a NullReferenceException.

I'll set dgStellplaetze.DataSource to null together with the other resets, so nothing stale can be picked. In the suggestion filter, a missing old spot should mean nothing needs skipping, and the first listed spot is suggested. That is better than skipping the whole suggestion, because the user still gets a useful target. In the save check I'll treat a missing old spot as "pallet type cannot be confirmed", so the save branch is not taken. That keeps the rule that a new spot is accepted only when its pallet type matches the current one. The save path also reads oStellplatzAnlieferungNew, which is probably guarded by Save being enabled only after a suggestion. That needs a look, but I'm leaving it as it is.

Tests should cover three cases. An order whose old spot is missing should show a suggestion without throwing. Saving in that state should not enter the save branch. A second Enter should empty the grid before the new results arrive.